Payment dialogs test response codes by casting to int and comparing against raw numbers like 30 and 500. This makes the branches hard to read and easy to break if code values change. These checks should use the named response codes, so that each branch says what outcome it handles.

In this dialog, the response handler branches on `(int)response.Code == 30` and `(int)response.Code == 500`. Code 30 asks the cashier to confirm and, on Yes, sends the follow-up "2.8" / "50.8" request. Code 500 keeps the dialog open and shows the server message as a failure tip. The same cast-to-int pattern appears across the cashier module's dialogs for 500, 501, 503, 515, 1011 and 100, and some places compare against a bare 0. Elsewhere the code already uses names like `CodeType.ToVipid` and `CodeType.Success`, so using named `CodeType` members is the obvious consistent fix. Rewriting the numbers as local constants is the alternative, but it would duplicate the mapping in each file.

Here 30 becomes `CodeType.ManualFail` and 500 becomes `CodeType.Fail`. Sibling files map 501, 503, 515, 1011 and 100 to other members. Behaviour only stays the same if each member's value equals the number it replaces, and the `CodeType` definition still needs a look to confirm that. Each member name should be checked against that definition rather than trusted. A test should deserialize responses carrying 30 and 500 and confirm that each still reaches its branch.